A merge test in the editing tests still asserts which access point the primary GARLALIN clockmaster connection refers to after merging. That concern doesn't belong in this test. Drop the check, and the now-unused SclToolkit import, so the test covers only the merge outcome.

After calling UpdateE2(scl), the test checks two things. First, MergeTools.TimeserverRemoved must be false. Second, the RefAccessPoint of ClockmasterTools.GetPrimaryGARLALINClockmasterConnAP() must be the same object as scl.IEDs[1].AccessPoints[0]. That second check ties the test to the clockmaster helpers in SclToolkit, which appears to be the only reason for the using Siemens.Fenbelia.IEC61850Logic.SclToolkit directive. Clockmaster connection resolution is a separate concern from merging. It probably depends on state set up elsewhere, so the assertion makes the merge test depend on behaviour it isn't meant to cover.

I'm deleting that assertion and keeping the TimeserverRemoved check, which is the merge-specific result. Once the assertion is gone nothing in this file needs SclToolkit, so I'm removing that import as well. Before dropping it I should grep the file to make sure nothing else uses a SclToolkit type. The remaining test still needs to show that merging E2 leaves the time server in place.